When Creer or Sauver is called without a connection string, the OleDb connection is built with an empty Data Source and fails, even though a default database path exists. Sauver also reports success even when the update touches no record. Both methods should fall back to the default database when no path is given, and Sauver should report honestly whether the save worked.

Creer and Sauver both take an optional strConnectionDB_in that defaults to "". Each concatenates it straight into "Provider=Microsoft.Jet.OLEDB.4.0;Data Source=". So a caller that relies on the default ends up with no data source, and Open() throws. The fix is to use ClDB.AttPathEtNomDB whenever the argument is null or empty, the same fallback the rest of the DB helpers probably use. I'm doing it inline in each connection string rather than adding a helper, which keeps the change small. The second problem is in Sauver's try block. It calls ClDB.UpdateAvecAttributs and then returns true regardless of the result. An update that matches no row, such as a template that doesn't exist yet, therefore looks like a success. Returning the boolean that UpdateAvecAttributs gives back fixes that.

I still need to confirm that UpdateAvecAttributs really returns false when no row is updated, rather than throwing. If it throws, the existing catch already handles it. Creer's own result handling seems fine as it is. A test should call Creer and Sauver with no connection argument and check that they reach the default database. It should also check that Sauver returns false for a missing record.